The test files label their tests by "Job" numbers. In the menus tests, for example, the header reads "Jobs 1-8" and single comments such as "// Job 3" sit above groups of tests. Other test files carry the same kind of header. These numbers point to a work breakdown that a reader of the code cannot see, so they tell nobody what a test covers. They should go. Each file header should say in plain words what the file tests, and comments that carry a real rule should keep that rule.

Today the menus test class opens with a header that counts jobs: "Jobs 1-8" followed by a list of areas in brackets. Inside MenusTests, almost every group of tests starts with a bare "// Job N" comment, from Job 1 to Job 8. The only one that says more is Job 7, which adds that a reset keeps what was bought with real money. The test names already say what each test checks, for example FreeCommandPointsComeADayAfterTheLastGrantWithNetworkTime or LevelSelectOffersAllLevelsInDebugModeElseOnlyReachedOnes. So the job markers add nothing except a link to a numbering scheme that may change and that a reader has no access to.

I will reword the header so it begins with "The menus" and keeps the same list of areas. I will delete the plain job markers outright rather than replace each one with a prose line, because a prose line would only repeat the test name below it. The Job 7 comment is the exception. It states a rule that the reset theory checks, and that rule cannot be read from the inline data alone. So I will keep it as the sentence "A reset keeps what was bought with real money." I will leave the attributes, test bodies and data rows untouched.

The same cleanup applies to the other test files. Their headers currently begin with "Jobs 15-16", "Jobs 22 and 23", "Job 20" and "Jobs 9-14", and each should lose the number and keep its description. Any "// Job" comments inside those files probably need the same check. Since only comments change, no new test is needed. The existing tests should compile and pass exactly as before, and a search for "Job" afterwards should find nothing left.